In the thumbnail list, scrolling quickly sometimes leaves a row showing the wrong picture. When a holder is reused for a new photo, an earlier and slower load can finish afterwards and overwrite the correct thumbnail with a stale one. Each row should end up showing the photo it is bound to now, whatever order the loads complete in.

Right now each bind puts the placeholder on ThumbImageView and starts a new LoadPhotoAsyncTask. Nothing cancels the earlier task. When a task finishes, it only checks that the weakly held ThumbnailViewHolder still exists, then calls SetImageBitmap. On a recycled holder, the last load to finish wins. That can be the old photo's load, so the row shows the wrong thumbnail. I could cancel the previous task on rebind, but that means keeping a reference to the running task on the holder and dealing with cancellation timing. It is simpler to have the task remember which photo it was started for. In the completion step, it applies the bitmap only if holder.Photo is still that photo.

The task reads imageView.Photo when it is constructed. That only works if the holder's Photo is already set to the new photo before the task is created in the bind path, which I need to check. The comparison is by reference. That is fine if binding the same photo again hands back the same object. If it hands back an equal but different instance, its load would be wrongly dropped. A dropped load's bitmap is simply not applied. I should also update the comment at the bind site to describe the new behaviour. A test should bind a holder to photo A, then to photo B, let A's load finish last, and assert that B's bitmap stays.